The quest list frame is harder to read than it should be. It has single-letter temporaries that are used once, such as the game frame fetched for the back button and the spawned quest item, and a cast on the body height that looks unneeded. Please tidy this as part of the wider cleanup of cryptic names and redundant casts, with no change in behaviour.

Today the "BackButton" case stores the GameFrame from the stack in `f` only to call HideQuests once. The quest loop names the instantiated prefab `q` and its QuestItem component `qs`, which is also used only once for RefreshQuest. I plan to chain the single-use calls directly and rename the prefab instance to `questItem`, so its role is clear where it is parented and positioned at `startY`. The body height is `QuestYOffset * (quests.Count + 2)` wrapped in an `(int)` cast. I want to drop that cast, but only if QuestYOffset is an integer, so I still need to check its declaration. If it turns out to be a float, removing the cast would stop the truncation, and the height fed into the Vector2 could change.

This is a readability pass, not a fix. The 420 width, the two spare rows, the per-row offset and the order of SetParent, localPosition and RefreshQuest all stay as they are. A test, or a manual check, should confirm that for a given quest count the body's sizeDelta and each item's y position come out the same as before, and that the back button still hides the quests.